When the updater runs and every installed file already matches the server, it never reaches the completed state, so pressing OK does not start the client. It should finish at once and start the client with the given arguments, as it does after a real update.

In the updater, the download step runs only when the list from getUpdateFile is non-null and has a positive Count. So an up-to-date install probably never reaches the path that marks the update complete, and OK has nothing to launch. I am loosening that condition so an empty list still goes through downloadUpdateFile and completes immediately. Alongside this, a failed copyDownloadFile, a non-"10" return code, or a request error now returns early, so the client is not started on old files.

For the test, I am extending the existing test rather than writing a new one, because it already leaves the install matching the update set. After the first run I wait for the updater to exit. Then I delete _Suite.Started so the stale marker cannot satisfy the check, and run the installed updater again with the distinct argument "w". The test should assert that ClientArgumentsAfterUpdaterOK returns exactly "w" and that the updater then exits within the timeout. I am renaming the test to cover both cases.